The file picker gets relative names wrong in a few cases. If the root folder is a drive root such as "C:\", it is stored as "C:", which means the drive's current folder rather than its root, so relative names come out wrong. A file in a sibling folder whose name starts with the root's name, such as "C:\Data2\a.txt" under root "C:\Data", is treated as inside the root and gets a broken relative name instead of "". With "file name only" turned on, clearing the name throws instead of showing an empty box. All three cases should just work.

Right now the RelativeBaseFolder setter runs the value through Path.GetFullPath and always trims the trailing directory separator. That suits "C:\Data\", which becomes "C:\Data", and RelativeFileName then skips one more character with its +1. But "C:\" turns into "C:", and that means the drive's current folder, not its root. So the setter must keep the separator when the value equals Path.GetPathRoot of itself, and trim it otherwise. Once a root can end in a separator, RelativeFileName can no longer use RelativeBaseFolder.Length+1 directly. I'll trim the separator off a copy before measuring, so "C:\Data" and "C:\" both give the index just past one separator. "C:\b.txt" then gives "b.txt". I'll also switch to the one-argument Substring, since the length argument only ever meant "to the end".

The sibling problem comes from AcceptPath. It checks that the file's folder exists, then compares the first BaseFolder.Length characters of the path with BaseFolder, ignoring case. A plain prefix test accepts "C:\Data2\a.txt" for "C:\Data". RelativeFileName then cuts at the wrong place and returns something like "\a.txt" rather than "". The fix is to make the prefix end in exactly one separator: trim any trailing ones and add one back. This works whether BaseFolder arrives as "C:\Data" or "C:\". Comparing whole path segments would be a heavier rewrite that isn't needed. For files I don't need to add a separator to the path itself, because a file's path can't equal the root. The folder picker has the same pair of bugs and is being fixed the same way; there a folder may equal the root, so its path gets a separator too.

The third bug is in the display update. When FileNameOnly is set, it builds a FileInfo from AbsoluteFileName or RelativeFileName to show only the name. An empty string makes FileInfo throw. That happens after the name is cleared, and now also whenever RelativeFileName returns "" for a file outside the root. So both branches should take the FileInfo route only when the name is non-empty, and otherwise show the value as it is, which is empty.

Tests should pin down three things. Setting AbsoluteFileName to "" with FileNameOnly on must not throw. A file in a sibling folder such as "sub-old" next to root "sub" must give an empty RelativeFileName. The matching folder-picker case must give an empty RelativePath. The existing check still matters too: a root set with a trailing "/" still gives "sub/beta.txt". The drive-root case probably can't be tested inside a temp folder, so I'll verify it by reading the code.